Editing package quantities ("Bultos") and extra units per package ("Unid. Adic.") on a purchase credit note only works in the older credit-note form under the CS namespace. The purchase credit note form under Ixmezo.Winforms.Compras has no such columns and does not react when they are edited. That form should now own this behaviour: users should see both columns in its detail grid, get totals recalculated when they enter values, and have an emptied cell on a selected row treated as zero. The older form should stop carrying this duplicate logic.

Right now the cell-validation handler of the credit note form in the CS namespace handles two package columns. When `grccantidadbultos` or `grcunidadesadicionalesbulto` is left empty on a row whose `Seleccionado` is true, it writes 0.00 into `CantidadBultos` or `UnidadesAdicionalesBulto` and makes the value "0.00". When a value is present, it sets `num` to 3, stores the decimal on the detail row, and calls `AsignarCantidadCajas` or `AsignarUnidadesAdicionalesCaja`. On success it resets the binding source, puts the current cell back, and turns `Editando` on again. On failure it sets `num` to 0. Both helpers call the entity (`AsignarCantidadBultos` / `AsignarUnidadesAdicionalesBulto`) and then `MostrarTotal`.

The need is that this behaviour belongs in the Compras credit note form, and that form lacks it. I'm moving it rather than sharing it. The two forms use different local names (`obj` and `num` here, `formattedValue` and `orden` there), so a shared helper would need a new abstraction for a small amount of code. Moving the blocks as they are keeps both the timing inside the validation flow and the zero-on-empty rule for selected rows. The helpers come across too, and the same entity methods still do the real work. After that, the CS form has no code left that uses those helpers, so they go from its partial class file.

For the Compras form to work, it also needs grid columns with the matching names. I'll add `grcCantidadBultos` bound to `CantidadBultos` and `grcUnidadesAdicionalesBulto` bound to `UnidadesAdicionalesBulto`, both editable with "N2" format, placed after the quantity column. The handler compares lower-cased column names, so those names must match apart from letter case. I still need to check whether the CS form's designer declares these columns. Its grid may keep showing them with no handler behind them, and that may need a follow-up.

Edge cases worth attention. An empty cell is only turned into zero when the row is selected. On an unselected row the value stays empty and, under the existing `Editando`/empty guard, no recalculation happens. `Convert.ToDecimal` on non-numeric text would throw inside the handler, probably handled by the surrounding error handling; I should confirm that. The helpers return true even after showing an error message, so a failure in the entity does not reset `orden`. Restoring the current cell for extra units uses the cell name "grcUnidadesAdicionalesCaja", which does not match the column name "grcUnidadesAdicionalesBulto". I need to check that before carrying the line over, because a wrong name would fail at that point.

A test should cover these cases in the Compras form. Entering a package count updates the row and the totals, and focus stays on the package cell. Entering extra units likewise updates the row and totals. Clearing either cell on a selected row stores zero. Clearing it on an unselected row changes nothing. In the CS form, editing other columns such as cost should behave exactly as before.